A pledge's creator relationship doesn't come through when Patreon pledge JSON is deserialized. A pledge's creator reference, carrying its id and type, should be readable the same way its linked reward already is. That way callers can tell which user the pledge belongs to without extra lookups.

Right now PledgeRelationships types its "creator" property as IncludedUserData. That shape probably doesn't match the relationship object the API sends, which has a "data" object with id and type plus a "links" object, the same as "reward". So the creator can't be read the way the reward is. The fix is to change Creator to UserData, which I expect exposes a User property holding Id and Type, mirroring how RewardData exposes Reward. I'd rather use the existing relationship-shaped type than build a new one or bend IncludedUserData. Anything else that reads Creator as IncludedUserData still needs checking for compile breaks.

For the test, I'll extend the existing reward relationship test instead of adding a separate one, and rename it to cover both relationships. The payload will include a creator with id "7" and type "user". The test should assert that both the reward pair ("10", "reward") and the creator pair ("7", "user") come out of a single deserialization.